Once a user hides a panel such as the message panel or drags the splitter between the project tree and the working area, there is no way to get the original window arrangement back. The application needs a menu command that restores the start layout in one step.

The main form has menu entries that toggle panels, like the one bound to messagePanelToolStripMenuItem, and the user can freely move the SplitContainer that holds projectPanel several levels down. Nothing records how things looked at startup, so a hidden panel or a dragged splitter stays that way until the user fixes it by hand. I plan to capture the layout at startup into a file under %temp% and add a resetLayoutToolStripMenuItem that reloads it. Keeping it as a file, rather than rebuilding the default layout in code, means the reset reuses whatever serialization the layout already has. Where that serialization lives still needs a look.

The test must not run in its own process and must point temp at the test directory, so the saved file stays isolated. It records the initial SplitterDistance, hides the message panel, and moves the splitter by 100. It then asserts that the reset makes the panel visible again and puts the splitter back to exactly the saved distance.